Healing one of the spider's eyes clears the red "not healed" tint from every eye, not just the healed one. Each eye should keep its own tint until it is healed. The scene setup should also match the game, where all irises share one mesh asset, so this failure shows up.

`Eye` takes `sharedMesh` from the iris `MeshFilter` and writes `NotHealedColor` into its vertex colors. In the game the irises share one mesh asset, so every eye writes into the same colors. Recoloring on heal therefore changes all of them. Our scene setup hides this because each iris gets its own quad from `Quad(..., 0.6f, 0.6f)`. First I build one `QuadMesh(0.6f, 0.6f)` before the loop and assign it as `sharedMesh` on every iris, so the setup behaves like the game. Then in `Eye` I read `mf.mesh`, which gives each eye its own copy to tint. I prefer that to keeping per-iris meshes in the setup, because that only fixes the setup and leaves the game's shared asset broken. Any other code still writing through `sharedMesh` for eye colors needs a look.

The test should heal only `Eye1` by dragging the flask onto it. It should then check that `Eye1`'s iris vertex color reads black while `Eye4` still reads `(0.8, 0.2, 0.2)`.